When the meeting transcription feature's setup fails partway, disposing the feature throws a null reference error, because Controller, Composer, AsrWrapper or DiarizationWrapper may never have been created. Teardown should dispose whatever was created and skip the rest, with no exception.

Right now Dispose calls RpcProxy.Dispose first, so native callbacks stop before the modules they use go away. It then calls Dispose directly on Controller, Composer, AsrWrapper and DiarizationWrapper. Only SidWrapper gets a null check, because the factory may supply no speaker identification module. The existing comment already admits that a partial setup leaves some of these null and the call throws. That exception hides the real setup error and stops the later disposals, so SidWrapper and anything after it never get released. I'll use null-conditional calls on those four members and keep the order as it is. I'll leave the existing SidWrapper check alone. RpcProxy is still called without a guard, and whether it can be null after a failed setup still needs a look.

A test should build the feature with a factory that fails partway, for example after the ASR wrapper is created. It should check that Dispose does not throw and that the modules that were created are disposed. A second case should cover a missing SidWrapper when every other module exists. In a related file, the report queue comment is being corrected and GetTranscription re-signals the event while reports remain queued. That change is separate from this one.